Making a device's input router audible for test mode currently throws if the same device and channel gets visited twice before the saved-values store is cleared. It should no longer throw. It should also keep the router fader and mute values that were first recorded, so that restoring later returns the router to its real pre-test state and not to the test levels.

MakeInputRouterAudible looks up the fader and mute monitor parameters for the channel. If both exist, it records their current values in _inputRouterDictionary under an InputRouterCompositeKey built from the device address and channel number. It then sets them to TestModeFaderValue and TestModeMuteValue. It records with Add, which throws when the key is already present. A second visit before the dictionary is cleared therefore raises an exception. The doc comment even states this as the behaviour.

Replacing Add with an indexer assignment would stop the throw, but it would be wrong. By the second visit the parameters already hold test levels, so overwriting would lose the real values and restoring would leave the router at test levels. I'll check whether the key exists and record only on the first visit. I'll still apply the test values every time, so a repeat visit reasserts them. The key probably needs value equality for the lookup to match, which still needs a look. A test should call the method twice for one device and channel, expect no exception, and check that the stored values are the originals. The doc comment needs updating too.